The main view model checks audio I/O fault kinds, target-curve statuses and Auto EQ solver statuses by names that no longer match the model enums: TransportFailure, SelectionInvalid, NotConfigured, Solved and Partial. The code probably no longer builds. Where it does, these checks test for the wrong states. The view model should use the current vocabulary. A driver loss or engine error should abort a running measurement. A driver loss, stopped stream or engine error should stop the input monitor. The target detail and plan summary should appear for the right statuses, in line with the preview helper.

Four places in the view model compare against enum members that the model types no longer define. The disconnect handler aborts a measurement only for DriverMissing or TransportFailure. It stops the input monitor for DriverMissing, TransportFailure, SelectionInvalid or EngineError. ShowAutoEqWizardTargetDetail hides the detail only when the target status is NotConfigured and there is no error message. The plan-summary getter shows the summary for Solved, Partial or Invalidated. The preview helper is already being moved to NotBuilt, Built and BuiltWithWarnings, and the new EqTests assert that a solved bump ends in Built or BuiltWithWarnings. The view model has to use the same names, or it stops compiling and disagrees with the helper.

I won't just rename one to one. I want to map each check to the meaning it was written for. An engine error is the transport failure of the new scheme, so EngineError is the kind that should abort a measurement, together with DriverMissing. For the monitor, a stopped stream clearly ends monitoring, so it joins DriverMissing and EngineError. Other fault kinds leave the monitor running, as the old code did for anything outside its list. The target "nothing set up" state is now Missing. Built and BuiltWithWarnings replace Solved and Partial, and Invalidated keeps its place in the summary condition.

I need to watch precedence. The pattern `x is A or B or C` groups as one pattern, so `flag && x is A or B` means the flag AND any of the kinds. The existing comment says this, and the new lists must still sit inside that single pattern. I'll update the comments as well. The monitor list now has three entries instead of four, and the abort comment should speak of an engine error. Other callers of these enums probably need the same check, so I'll search for any remaining old names.

Tests should cover the disconnect path. An EngineError during a measurement aborts it. A StreamStopped leaves the measurement running but stops an active monitor. For the UI flags, the plan summary should show for Built, BuiltWithWarnings and Invalidated and stay hidden for NotBuilt and Failed. The target detail should stay hidden for Missing with no error message and show once an error message is set.